The cattle health-visit form in the practice software has several behaviours that no test protects. If any of them breaks, nobody notices until a vet does. The visit list for a farm should show only cattle visits, even when the same farm number has a pig visit in the same year. Typing a new visit number and then a value, such as the cow count, should save that value to the new visit. A number field holding letters, such as "3a", must not be saved as a detail. Multi-line remarks should appear in full on the printed document, not only their first line. I want tests that pin all four down.

The existing tests in this class load the form with Laden, fill controls found by name through Feld, and check the database with Wert and Datum. One test already shows that saving master data creates a second visit with the right vet and date. Nothing yet checks how the visit list filters by animal type. Nothing checks what happens to edits made right after the visit number changes. Nothing checks how bad numeric input or multi-line remarks are handled. Whether the form handles all of these correctly today still needs a look. The tests will show it either way.

For the list, I insert a TgdVisiten row for LFBIS 1234567 with Tierart 'Schwein', Wievielte 1 and the current test year, dated in September. Then I call Laden(17, 0) and check that lvwListe contains exactly one item, "1". The existing fixture probably already holds a cattle visit numbered 1 for that farm. So if the pig row leaks through, the list gets a second entry. Comparing the whole sequence, not just checking that a "1" is present, is what catches the leak.

The input test sets txtErhebungNr to "2" and then txtKuehe to "21". It expects Kuehe = 21 on the row with Wievielte = 2. This proves that a visit created through the number field is the one that later edits go to, and that those edits are written back. The letter test sets txt314Ka to "3a" and expects no TgdVisitenDetails row with Objekt '314Ka'. That shows a partly numeric value is rejected rather than cut down to its number. Both tests read the database straight after setting Text, so they assume the form saves as values change. If it saves some other way, these assertions need adjusting.

For printing, I store the remarks on visit 1 as two lines joined by Environment.NewLine. Then I load the form, note the time, call cmdDokumentErstellen_Click, and search the printed text for "Klauenbad neu" using TestHilfen.GedruckterText. I pick the second line on purpose, because losing everything after the first line break is the likely failure. A console-tool test for FehlerhafteID.txt is being added alongside, but that is a separate concern.